The MYOB live-item round-trip test in WebHostTests does not reflect how a real AccountRight company file is used. It makes up a random file name and passes that name as the data file. It never looks at what the AccountRight endpoint returns. It also stores an item with no income account, even though the company file has no ledger accounts to link one to. The test should open the file the way a run does: keep the identifier the API hands back, give the file the sales account an item needs, and then check that a sellable inventory item with an income account is stored and read back.

Right now the test builds a unique name, "Shop" plus a GUID. It posts that name to the accountright root and throws the response away. Then it hands the same name to NewConnect as brivodex_data_file. That only works if the connector, or the host behind it, resolves files by name. A run seeds the options with the company file's Id, not its name. So the test is exercising a path that real use does not take. The item it stores is flagged Sell and Inventory but has no IncomeAccount. I expect a sold item to need an income account, so I probably have to give it one.

The plan is to post the file with a plain name, "Shop", and parse the JSON reply for its "Id". That Id becomes both the data file in GEMYOBBrivodexParams and the path segment for the next calls. Since the Id is now unique, the name no longer needs a GUID. Before storing the item, I post a GeneralLedger/Account with DisplayID "4-1000" and name "Sales". That request needs the x-myobapi-cftoken header, which is the base64 of "Administrator:" to match the empty password. The item then sets IncomeAccount to "41000", the undashed form. I assume the item code maps that to the "4-1000" DisplayID, and that mapping still needs a look. ExpenseAccount is set to an empty string explicitly, so the store does not trip over an unset value.

A separate HTTP call is better than seeding the account some other way because it goes through the same API surface the connector uses. The test should confirm that the returned Id works as the data file, that Store succeeds with a linked income account, and that the later read-back through GEBrivodexAccountingSystem still finds the item. Whether the host actually returns an Id from the root post, and accepts the cftoken header, needs checking alongside this.